MousePreferences wants to give each viewer tool (window/level, zoom, contrast, slice, series, rotate, MIP thickness, MIP rotate) a default mouse-wheel behaviour. The viewer's mouse enumerations have no members for these tools or modes, so those defaults cannot be expressed. Every tool should get its default wheel mode.

Today the mouse mode enum stops at MAMMO_NEXT_STEP and MAMMO_PREVIOUS_STEP. MouseWheelSlot only lists modifier-key slots, ending with CONTROL_SHIFT_ALT_DOWN and CONTROL_SHIFT_ALT_UP. Neither has an entry for a tool, so MousePreferences has nothing to key its per-tool defaults on or to return as a wheel mode. I am adding the tool slots to MouseWheelSlot (SCALE_AND_LEVEL, ZOOM, CONTRAST, SLICE, SERIES, ROTATE, MIP_THICKNESS, MIP_ROTATE) and the matching modes to the other enum (WINDOW_LEVEL, ZOOM, WINDOW_LEVEL_WIDTH, SLICE, SERIES, ROTATE, THICKNESS, MIP_ROTATE). The names follow the upper-case style already used, and they need to match what MousePreferences refers to.

I append the new members at the end of each enum rather than mixing them into the modifier slots. That way existing members keep their numeric values, which probably matters if wheel settings are saved as integers. ZOOM, SLICE and the others appear in both enums, which is fine because they are separate types. Any switch over either enum still needs a look so the new values are handled or fall through on purpose. A test should check that the existing members keep their ordinals and that every new tool slot resolves to a default mode.